On displays with scaling above 100%, the remembered maximum height and width come back larger than what the user entered, and can keep growing across saves or reloads. The remembered values should stay in the user's own units, whatever the display scale.

The MaxHeight and MaxWidth getters parse the text, fall back to the config default when it is not a number, scale the result to display pixels and clamp it to the scaled minimum. As a side effect they store that scaled, clamped number in lastMaxHeight or lastMaxWidth. Wherever those fields are read back, probably to compare against or restore the setting, they mix display pixels with the unscaled units the user types. When the scale is not 1, a round trip multiplies the value again each time.

The getters must keep returning the scaled value for layout, so I leave the return value alone and only change what gets remembered: lastMaxHeight gets MaxHeightUnscaled and lastMaxWidth gets MaxWidthUnscaled. Dividing the scaled number back would add rounding drift and would bake the scaled minimum into the stored value. I still need to check how MaxHeightUnscaled and MaxWidthUnscaled handle text that is not a number and whether they clamp to an unscaled minimum. I also need to check what reads lastMaxHeight and lastMaxWidth, so that nothing there still expects pixels. A test should set a scale above 1, read the getters several times, and confirm that the remembered values equal the entered numbers and do not grow.